Tests of the start-up flow can only begin from a fresh install, with the tutorial and no saved progress. We also need to cover a returning player who has a saved token and lands on Home, the back key's quit prompt, and Home's periodic tips. That means a test must be able to start from saved progress that it chooses.

The Play harness writes prefs to a temp file, Prefs, which has a unique name for each instance. Nothing lets a test seed that file before Run, so every run starts as a first launch. I'll add a fluent setter that writes raw JSON into Prefs and returns this, so it chains as new Play().Saved(...). On top of it goes a shortcut for the common case: a returning player with TutorialDone and hospital_id set to 1 in the int section, plus an access token and a hospital name and state in the string section. Callers can append more ints, such as ShowAlert or GameFailedAlert, to reach the tip branches.

The JSON has to match how the game stores prefs, with separate "int" and "string" maps. I should check that against the prefs loader. When no extra ints are passed, no trailing comma can be added. Tests should pin down three things. A saved token opens Home, not the splash. The fourth ShowAlert count shows the leaderboard tip and the third does not. Three failed levels show the store hint.